In the match record view, a team's crest only shows when its image type is stored exactly as "Escudo". If the stored type is "escudo" or any other casing, the uploaded crest is skipped. The row then shows the older RutaEscudo path or nothing at all. The crest should be recognised whatever the casing of the type, so that teams show the image that was actually uploaded.

Today EscudoLocal and EscudoVisitante each pick the first image in the team's Imagenes whose Tipo equals "Escudo" with ordinal, case-sensitive equality and whose DataUri is not blank. Only when no such image exists do they fall back to RutaEscudo. A type saved as "escudo" therefore never matches. The fallback path wins even though a valid data URI is sitting there. I'll switch both lookups to string.Equals with StringComparison.OrdinalIgnoreCase. That handles a null Tipo without a null check and does not allocate the way ToLower would. The blank-DataUri filter and the RutaEscudo fallback stay as they are, and I'll update the summary comment to say "any case".

Other places that match image types may have the same exact-match assumption. EquipoImagen handling elsewhere probably needs a look, but I'm keeping this change to the two properties. A test should build a PartidoFiltrado whose local team has a lowercase "escudo" image with a data URI and a RutaEscudo. It should assert that the data URI wins for the local team, and that a visiting team with no images falls back to its RutaEscudo.